Bulk retrieval of maintenance orders sometimes returns wrong or mixed-up records when items are processed in parallel. Separately, requesting a maintenance order number that does not exist quietly yields an empty object. Make lookups per order reliable, and make a missing document fail with an error.

Inside the Parallel.ForEach over the maintenance order list, each iteration writes the shared Id property from x.BakimEmriNo and then calls GetInternalById, which probably reads that same Id. With several threads running at once, one thread can overwrite Id before another thread's lookup reads it, so an item may come back with the wrong order's data. The smallest fix is to put the assignment and the call together in a lock on the existing lcoker object (the name is odd, but it is already there). I declare item outside the lock so the isAssigned checks after it keep working. This does serialize the kernel lookups. That is probably acceptable, since the shared state leaves no other option short of a deeper refactor.

In the single-record path, the result of tmpObj.BelgeYukle is ignored. When the number doesn't exist, ToJson serializes an unloaded object. I check the return value and throw "Belge bulunamadı." so the surrounding catch handles it. A test should look up a nonexistent number and expect an error, and should run a parallel bulk fetch and check that each result matches its own number.